The integer-set class has names that say the wrong thing. Its accessor is called GetNumbers, yet it yields intervals such as "1-6" and "10-12", not single integers. Inside the class the list of intervals is held in a field named just L. Callers, for example the code that writes the base and this-content line lists, and readers of the tests both get misled. I want the names to say what the values are. The behaviour, the output and the saved file format must stay exactly as they are now.

IntegerSet keeps a sorted list of Interval objects in a private field named L. Add merges touching or adjacent ranges. Remove trims, splits or drops intervals. The public method GetNumbers hands back that interval sequence. Callers format each element with ToString into strings like "0-5". The sync info writer loops over it with a variable named num, which reads as if it gets integers. The name hides the fact that the unit is a range, and the one-letter field makes the Add and Remove loops harder to follow.

I'll rename GetNumbers to GetIntervals and rename the field L to intervals. I'll change the comment in Remove that mentions L[n].Last so it matches. I'll drop the old method name and add no wrapper, because a second name for the same thing keeps the confusion alive. Leaving GetNumbers in place as an alias is possible, but it is probably not worth it inside one codebase. The Write method in the sync info gets its loop variable renamed as well. What it writes stays the same, so the file format does not change. I still need to search the whole project for other callers of GetNumbers, and the reader side in particular.

The tests should pin down that nothing but names changed. The round-trip test should still get "0-5" and "8-11" for the base lines and a single "0-11" for this content, now read through GetIntervals. The IntegerSet test should still see merging into "1-6", the split into "1-2" and "5-6", and the later removal leaving "1-1" and "11-12". The CountBetween, indexer and IsIn checks stay untouched.